Creating a repeating tickler series goes wrong. On Mono, each occurrence's values land on the row that was already selected instead of on a new row. After each save the tickler list is reloaded, which moves the selection and resets the series settings on screen. Later weekdays in the same series then pick up the wrong values and start date. A specific time is also never stored on the copies. Each occurrence should be its own correct row, and the original entry should stay selected and unchanged.

Today `clonetickler` calls `TicklerBindingSource.AddNew()` and then writes every field through `.Current`. It assumes the new row has become Current. On Mono, AddNew leaves Current where it was, so the series values overwrite the row the user is on. After EndEdit it calls `TicklerTableAdapter.Update` and then `Fill`. The Fill reloads the whole table, so the position jumps. The form's CurrentChanged handler then probably reloads the controls from whatever row is now Current. The caller builds each weekday's series from those bound controls, so the second and later weekdays read the wrong start date and settings.

My fix is to take the row that AddNew returns and set `Position` to its `IndexOf`, so Current is the new row on any runtime. I keep a reference to the row that was Current before the add and restore the position to it after the Update. I drop the Fill, because the Update alone writes the row and the reload is what causes the reset. I set `UPDATING` for the whole method so the CurrentChanged handler, which probably checks that flag, does not reset the series settings while positions move. The same AddNew-and-Position approach is used elsewhere for navigator adds.

I also write `Time` inside the `SpecTime` branch, next to SpecificTime and AlarmTime, since the time passed in was never stored. Without the Fill, any values the database fills in are not read back into the table, which still needs a look. The case where nothing was Current before the add also needs checking. A test should add a weekly series on several weekdays and check three things: the original row is unchanged and still selected, each copy has its own date, and the copies carry the time when one is set.